Daily challenges can name weapons the player does not own. Today the weapon pool is sized by how many weapons are unlocked, not by which ones. A player who owns the Pistol plus a later weapon gets challenges for an earlier weapon they lack. Daily challenges should only use weapons the player can actually use.

Right now `ChooseDailyChallenges` gets `p.TotalWeaponsUnlocked`, which works as an upper bound on weapon indices. That only holds if unlocks run in order. The test covers the case that breaks it: the Pistol plus weapon 5 owned gives a count of two, so weapon 1 can be drawn even though it is not owned. Passing the index of the first weapon the player does not own fixes the bound. `p.FindNextNeapon()` probably returns exactly that, and its name is unclear, so I'll confirm what it returns. When everything is owned it probably returns a negative value, and then I fall back to `p.WeaponLibrary.Weapons.Length`. The cost is that owned weapons past a gap are left out, which is fine.

The test should own the Pistol and weapon 5, reset the daily challenges several times, and check that every entry in `DailyChallengeWeapons` is 0 or below. It should also check that nothing throws.